The generated UBL invoice XML always contains a cbc:TaxPointDate element, even when no tax point date was given. That leaves an empty element in the output, although the field is optional. When TaxPointDate is unset, the element should be left out entirely so the document stays valid.

Right now the writer emits cbc:TaxPointDate in the CommonBasicComponents-2 namespace every time and writes whatever TaxPointDate holds. The comment already marks this date as optional (YYYY-MM-DD). When the property is null or empty, the result is an empty element, or WriteString gets null, and an empty date is probably not a valid date value for validators. I will wrap the start element, the string and the end element in a check on string.IsNullOrEmpty(TaxPointDate). The whole element is then skipped, so I do not write an empty element and I do not invent a default date.

I am not trimming whitespace. A value that is only blanks would still be written, and that seems acceptable for now. The order of the neighbouring elements stays the same: Note comes before the tax point date, and the mandatory DocumentCurrencyCode follows directly after it. A test should check that a null TaxPointDate and an empty one both produce no TaxPointDate element. It should also check that a real date still appears in that position with the same value.